The call-to-screen front panel code no longer builds. It still reads the "minimum regular" and "minimum index" values from AssignerRegularity, but those values have been moved out of that type. The bare reference to Assigner.TheAssigner is also now ambiguous, because other parts of the solution declare a namespace called Assigner. Please bring this file in line with the rest of the broadcast front panel code so that it compiles again. The anchor channel view control, the follow-detail screen control and the call-to-screen functions must register with exactly the same regularity, regular and index values as they do today.

This file wires up the call-to-screen controls. The constructor creates an AutoEventAssignerControl for "CallToScreenAnchorChannelViewCtrl". AssignFollowDetailScreenControl calls Assigner.TheAssigner.AssignByName for the follow-detail screen control. The two nested AssignerFunction subclasses, CallToScreenSwitchFunction and CallToScreenLeftFunction, pass regularity arguments to their base constructors. Every one of these calls reads AssignerRegularity.MinimumRegular or AssignerRegularity.MinimumIndex. The sibling front panel files are moving those two values to AssignerRegularityHelper, and AssignerRegularity keeps only the regularity kinds such as All, Channel, AllChannels and OnSoftKey5. That move is probably what lets AssignerRegularity be a plain enumeration. Until this file follows, it will not compile.

The fix is to read MinimumRegular and MinimumIndex from AssignerRegularityHelper everywhere in this file. The regularity kinds (All and Channel) stay on AssignerRegularity. In CallToScreenSwitchFunction the bay number is still passed as the regular argument, so only the index argument changes there. I am not adding local constants or aliases for these values. The neighbouring files reference the helper directly, and matching them keeps a search for the helper complete.

The second problem is the unqualified Assigner.TheAssigner. Another file works around namespaces named Assigner and Project with using aliases, so the bare name can resolve to a namespace instead of the class. I could add a using alias here as well, but this file has only one such call. Writing AssignerLib.Assigner.TheAssigner at that call site is smaller and clearer. It probably resolves through the enclosing PRIRORA namespace, and I still need to confirm that it binds to the intended type and not to something else named AssignerLib.

Nothing here should change at runtime. The edge case to check is that the helper's MinimumRegular and MinimumIndex hold the same values the old members did. If they differ, every control in this file would register at a different regular or index slot without any error. A test should assert that the anchor view control, the follow-detail control, and the Call To Screen and Call To Screen Left functions register with the same regularity, regular and index as before. Getting the project to compile again is the first check. The other front panel files that reference these members need the same update, and some of them are already in progress.